Every test class in the suite starts with the same four lines to make a fresh temporary database and point the program's connection at it. Most also carry their own private copies of the same helpers: running a parameterised query through the program's OleDb classes, finding a control by name, and reading back the printed receipt PDF. The receipt footer tests are one such copy. When one copy is fixed or extended, the others drift. I want these tests to use one shared set of helpers so that a fix to any of them reaches every test, with the test behaviour unchanged.

The receipt footer test's constructor builds a folder under the temp path named "CalteRioTest" plus a GUID. It writes a Jet connection string into [Global].con and creates [Global].OleDBCon by reflection. Then it sets the workstation, language, a company name made unique with the last six characters of that folder, and an address. Below it sit a private Query that reaches OleDbCommand and OleDbDataAdapter through the program's assembly, and a private PrintedReceipt. PrintedReceipt polls ~/PDF up to 150 times, 200 ms apart, for PDFs written from a second before the click. It runs pdftotext on each and returns the text of the first one holding sgCompanyName. PaymentTests and TicketTests hold near-identical copies of the setup and of Query, and PaymentTests also has its own Exec, Ctl and OnShown.

I'm moving these into one shared module that every test class can reach without a prefix. The database setup becomes a function that returns the folder. The footer test still needs that folder to build its unique company name, and that name is what PrintedReceipt keys on. So this constructor keeps the return value, while TicketTests can just call it and ignore the result. A base class would also work, but a module keeps the test classes' constructors and fixtures as they are and lets static-style calls resolve by name alone. Query, Exec, Ctl, Raise and OnShown go there as well. PrintedReceipt goes there too, since it belongs to the "receipt the printer makes" and other tests will probably want it.

With the local copies gone, calls in this file fall through to the shared versions, so their signatures must match exactly. The click on btnPrint changes from a CType to Button to a call through Ctl, which returns Object. That depends on late binding, and PaymentTests already relies on it for PerformClick. TicketTests still has a private Ctl returning Control. That one shadows the shared one inside that class and probably should be retired later. I'll leave it for now because its callers may use the typed result.

The footer test's assertion stays the same: the printed text must show "Total 40.00" followed later by "Thank you Come again". It still restores or deletes the footer file in its Finally block. What the tests must pin down is that each class still gets its own database folder and its own company name. Otherwise PrintedReceipt could pick up another test's PDF. The whole suite should pass as it did before.